In Dummy_Controller, the field holding the PoseData component is named `mem`, which says nothing about what it is. It should read as pose data, so the controller's per-frame pose calls are self-explanatory to anyone reading or maintaining the dummy's behaviour. Behaviour should stay exactly the same.

Dummy_Controller keeps a private PoseData reference called `mem`. It fills it in Start with GetComponent<PoseData>, next to the MuscleController it stores as `con`. Every frame it calls either JumpPose or BendBack on it, depending on isJump. The name `mem` looks like it means "memory", which is unclear and misleading next to a type that plainly describes poses. I'll rename it to `poseData`, matching the type, and update all three uses: the assignment in Start and the two calls in the isJump branch. I'm leaving `con` and `t` alone to keep this rename narrow, though they could get the same treatment later.

The field is private, so no other script can reference it. That makes the rename local to this file, and there is no serialized value to lose. Runtime behaviour doesn't change, so the check is that the project compiles and the dummy still switches between the jump pose and the bend-back pose as before.